Find on the binary reader sometimes reports a match that isn't there. If the stream ends (going forward) or reaches its start (going backward) partway through comparing a candidate, the candidate's position comes back as a hit even though only a prefix of the pattern matched. Find should return -1 unless every byte of the pattern matched, so callers can trust the position it gives them.

In both directions, the inner loop stores the candidate start in foundPosition when i is 0, before any byte is compared. On a mismatching byte it probably resets foundPosition to -1 and breaks. But the loop also stops on its bounds check, either EndOfStream or 0 == Position. Exiting that way leaves foundPosition set, and the outer loop then treats a value other than -1 as a complete match. A pattern whose first bytes match the tail of the stream, like searching for 0xFE 0xCA in data ending 0xCA 0xFE, therefore returns a bogus offset instead of -1.

I won't change how the loop or the recording of the candidate start works. Instead I'll move the declaration of i out of the for statement so I can see how far the comparison got. If i is below pattern.Length, the candidate was not a full match, so foundPosition goes back to -1. The mismatch path already leaves i below the length too, so the extra reset does no harm there. I'll add the same check to the Backward case. The test should search for a pattern whose prefix matches the last bytes of the stream, expect -1, and check that a genuine match is still found in both directions.